The Logo connection test should report an unreachable database, for example a wrong password, as a failed connection. Today that failure probably comes back as an ordinary problem list, as if tables were missing. The caller needs the error itself so the page can say the connection test failed.

In `TestAsync` the connection is opened with `LogoSql.AcAsync` inside the same `try` that checks for `L_CAPIFIRM`, `L_CAPIUSER`, `L_CURRENCYLIST` and `GenelTablo`. Whatever handler follows that `try` probably catches a login failure too and turns it into an entry in `sorunlar`. The caller then gets a list of issues instead of an exception and cannot tell "cannot connect" apart from "connected, but the schema is incomplete". I'll move the `await using var con = await LogoSql.AcAsync(_cs, ct)` above the `try`. Connection errors then reach the caller unchanged. Problems found after connecting stay in the list as before, and the connection is still disposed by `await using`.

I don't want the caught exception's type decided inside the handler; keeping the open outside the `try` is simpler. I still need to check how the calling page handles the exception. The test should build a writer whose connection string has a wrong password, expect `TestAsync` to throw `SqlException`, and also confirm that a valid connection still returns an empty list.